When a layer field carries a domain that is not a coded-value domain, such as a range domain, opening the site visit treatment form fails partway and leaves a half-built form. Such fields should instead get the ordinary input for their field type, so the whole form builds.

Right now the branch that builds the technician-style picker fires for any non-null `domain`. It then casts `item.Domain` to `CodedValueDomain` without checking. Any other domain type makes that cast throw. The outer catch swallows the exception, so building stops, and the controls for the remaining fields never get added. The existing comment even admits this. The fix is to narrow the condition to `domain is CodedValueDomain`. Non-coded domains then drop through to the field-type handling further down. I prefer this to adding a try/catch around the cast, because it sends those fields to a real input rather than skipping them. The same pattern appears in several other form pages, and they change in step.

I'll update the comment so it describes the new routing. A test should build the form from a layer that has a range-domain field. It should confirm that this field gets a type-based input and that the fields after it still render. Coded-value fields must still produce pickers, with sorting done according to `AppSetting.SortDomainValue`.